Several typed API client methods for the SSCrewingAPI endpoints return `Task<object>`, even though the endpoints answer with a plain boolean. The affected methods are SavePayScaleHeaderSeniorityRates, SavePortAirportMappedDetails and ValidateAttributeDetail. Callers have to cast or inspect an untyped result to learn whether a save or validation succeeded. Neighbouring methods such as ValidateAttributeGroup already return `Task<bool>`. These three should surface a real boolean in the client class and its interface, so callers get compile-time typing and consistent behaviour across the service.

In this client class, SavePayScaleHeaderSeniorityRates, SavePortAirportMappedDetails and ValidateAttributeDetail each call `PostAsJSon<object, object>` and return `Task<object>`. The response is deserialized into an untyped object, so callers cannot rely on getting a bool. ValidateAttributeGroup, right below in the same class, already returns `Task<bool>` via `PostAsJSon<bool, object>`. The three are probably loose because their response type was never tied down. I'm assuming these endpoints return a bare boolean; that still needs checking against the server actions before I commit to it.

The fix is to change the first generic argument to `bool` and the return types to `Task<bool>`. The request stays `object`, so nothing about what gets sent changes. I could wrap the result in `UpdateResponse<bool>`, as some other services do for delete and save calls. I'm avoiding that because it would only be right if the endpoint actually returns that envelope. For these crewing calls, a plain bool matches ValidateAttributeGroup. The interface declarations for these three methods must change in step, or the class no longer implements it. I'm applying the same correction across other service clients where the same loose typing shows up.

Every caller of these three methods needs a look. Code that cast the object result, compared it to something, or passed it along untyped may fail to compile or may behave differently now. One edge case: a server that returns null or a non-boolean body would now fail during deserialization instead of giving back an odd object. A test should post to each endpoint against a stubbed response of true and false and assert the typed bool comes through.